The log messages written by the Syncfusion wrapper methods misspell the vendor's name. They say "syncfussion" or "Syncfussion" in the error and debug output of SFGetXMLUniqueCssList, SFGetXMLWorkitems, SFGetHtml and SFValidateXML, and in the GetHtml timing message. This looks careless, and anyone who searches the logs for "Syncfusion" will miss these entries. Every one of these messages should spell the library as "Syncfusion", with a capital S. The wording, levels and behaviour of each message should otherwise stay exactly as they are.

Each wrapper in this utility class calls into the `SS` engine object. In its catch block it reads `SS.GetError()`, logs a prefixed message through `DebugLogger.LogError`, and then logs the exception itself. SFGetXMLUniqueCssList and SFGetHtml rethrow after logging. SFGetXMLWorkitems and SFValidateXML swallow the exception. SFGetXMLWorkitems also logs an error when the result is null or empty. SFValidateXML logs its boolean result at debug level, and SFGetHtml logs a stopwatch summary. Every one of these prefixes spells the vendor as "syncfussion", and the timing line spells it "Syncfussion". That is the whole problem: a misspelled product name in log text. It hurts grepping and makes the logs look sloppy.

The fix is a plain text correction to "Syncfusion" in each string, capitalised so the prefixes are consistent. I could pull the prefix out into a shared constant, but these are single-use literals in one file, and a constant would add structure for no real gain. I keep the method names inside the messages, the colon-and-error format and the log levels unchanged, so that anything matching on the method names still works.

Some nearby oddities I leave alone, because they are outside this task. SFGetXMLWorkitems logs the same error line twice in its catch block, and I only fix the spelling in both copies. The timing message prints total `ElapsedMilliseconds` in the last field rather than the remainder, and the existing comment already documents that. The rethrows use `throw e`. Changing any of these would alter behaviour or output shape beyond the spelling fix.

Before finishing, I should search the rest of the project for "syncfussion" in any casing. Other files, log-parsing scripts or alert rules might use the old spelling, and they would need to be checked. A test, if one is wanted, would force the engine to fail or return empty results and assert that the captured log output contains "Syncfusion" followed by the method name and never contains "syncfussion". Most of this logging sits in exception paths, so it probably needs a fake or faulting `SS` to reach those lines.